When the matchmaking connection drops and the client connects again, the server has to receive the verification message before anything else, or it cannot tell who the client is. Nothing currently checks that a second connection after a drop starts that way. I want this guaranteed and pinned by a regression test, so a reconnect never sends its first bytes as something other than verification.

BattlesClient is initialised with an HttpAuth and connects by host and port. I need to be sure that after the peer closes the socket and Connected goes false, a fresh Connect begins its stream with a message whose messageType is 0. A likely way to get this wrong is state left over from the first session, such as a queued message or a flag that says verification was already done. I still need to look at the client's connect and disconnect paths to see whether any such state survives a drop. This work starts with a test that exercises the real socket path rather than mocking it.

The test makes sure a UnityMainThreadDispatcher exists and creates one only if none is found. It opens a TcpListener on loopback port 0 and reads back the actual port. The fake server answers the first connection with a status message (messageType 1, playersOnline 1). It waits with the existing RunUntil helper until the client reports Connected, then disposes the peer to drop the link and waits for Connected to turn false. On the second accept it waits until 16 bytes are available, reads them, and asserts that they start with {"messageType":0. The listener is stopped in a finally block so a failure does not leak the port.